When the Mac remote-support client catches an exception while positioning the download window or saving the customization file, the log records only the message and the exception details are lost. Errors should be logged with their exception attached so failures can be diagnosed.

Right now the catch blocks call Serilog.Log.Error with the message constant first and the exception second, for example ClientConstants.LogWindowReferenceIsNull followed by ex. Serilog reads that as a message template plus one property value, not as an exception. The exception is then only a positional argument. It probably does not appear in the rendered text unless the template has a placeholder, and it never fills the log event's Exception field, so there is no stack trace. The fix is to use the overload that takes the Exception first and the template second. That is simpler and more correct than adding a "{Exception}" placeholder to each constant.

The same wrong argument order shows up in another file's window-positioning catch, around LABEL_SETTING_WINDOW_POSITION, so I'm fixing it there too. I should grep for any other Log.Error calls with this order. A test with an in-memory sink should check that the logged event's Exception is the thrown instance.